Looking up a local Windows user by SID fails today. The query returns accounts without a full-name property, so reading the display name throws and the lookup errors out. Callers need this lookup to return the account name, SID, display name and domain reliably.

Right now the lookup escapes backslashes and single quotes in the SID and queries Win32_Account. For each match it reads Name, SID, FullName and Domain into the result object. Win32_Account is the base class and has no FullName property, which the existing comment also notes. So the FullName indexer throws, and the catch below rethrows it. Switching the query to Win32_UserAccount fixes the cause, because that class exposes FullName along with Name, SID and Domain. I could instead guard the FullName read, or fall back to Name when it is missing, but that would hide the problem and still return groups and system accounts, which are not users. Once the class is right, the warning comment no longer applies and goes away.

Some edge cases remain. A user whose FullName is empty should still come back as an empty string. Whether a null value can appear there, and throw on ToString, is worth a look. A SID that belongs to a group will now match nothing. The result object is still created before any match, so "not found" stays ambiguous. Callers that relied on getting non-user accounts back probably need a check. A test should confirm that a local user's SID yields all four fields without throwing.